The file manager admin page uses pagination names borrowed from another page. Its page-count field is DocumentManagerTotalPages and its page-change handler is DocumentManagerListPageChanged. Several sibling admin pages have the same problem, with names like photoGalleryTotalPages on the slide show page. These leftovers mislead anyone reading or searching the code. The names should match the page they live in, with no change in behaviour.

The file manager page keeps the total page count in an int field, DocumentManagerTotalPages. It sets this field when GetDataList gets back a non-null filtered result, and passes it to AvPagination as TotalPages. The SelectedPageChanged callback points to DocumentManagerListPageChanged, which sets pagination.PageNo and reloads the list. The logic is correct. Only the names are wrong, because they refer to a document manager and this class is about files. I'll rename the field to fileManagerTotalPages. The lowercase first letter matches the camelCase private fields on the sibling pages, such as slideShowTotalPages and portalLandingTotalPages. I'll rename the handler to FileManagerListPageChanged.

I could also collapse these into a generic name like ListPageChanged, which the portal landing page already uses. But I'm keeping a page-specific name here so the change stays a straight rename and lines up with the other pages being fixed. The handler is protected, so I still need to check whether any markup or derived class refers to it by its old name, because that would break the build. The render tree sequence numbers stay the same, so rendering is unaffected. There is nothing new to test. The checks are a successful build and a manual look at paging: going to another page should still reload the list and update the total.